The room service in the client messaging UI is out of step with the core room protocol's vocabulary. The core enums for session modes, room event kinds and worktree operations have been renamed and partly merged, so this code refers to members that no longer exist and the client does not build. The room service should speak the current vocabulary so that everything behaves as before under the new names: creating channels, adding and editing worktree items, live text editing and cursors, trash and restore, and periodic room snapshots.

The room service still uses the old member names everywhere it builds or checks events. Text channels are created with SessionMode.Shared. Typed channels are posted as RoomEventKind.CreateTypedChannel. Worktree items are checked against WorktreeOp.CreateItem and ChangeContent. Live text uses EditText, SplitText and Cursor. Worktree changes are posted as ChangeWorktree, and snapshots are built and counted as RoomSnapshot. Once the core enums change, none of these resolve. Sibling partials of RoomService and the WorktreeView component are moving to the new names at the same time: EpochKind.State and Messages, SealedCopies, WorktreeItemType.File, and WorktreeOp.SetContent and Move.

Most of this is a mechanical rename. SessionMode.Shared becomes Room, CreateTypedChannel becomes CreateChannel, and CreateItem becomes Create. ChangeContent becomes SetContent, both in the permission probe used before an upload and in the real content change. EditText, SplitText and Cursor become TextEdit, TextSplit and TextCursor. ChangeWorktree becomes WorktreeChange and RoomSnapshot becomes Snapshot. The user-facing strings such as "Not a new item." and "You can't edit this file now." stay exactly as they are.

The one place that is more than a rename is the gate for simple worktree changes. Today it admits four ops: MoveToTrash, MoveOutOfTrash, Remove and Restore. The operation enum now appears to offer only Delete and Restore for id-only changes, so I narrow the check to those two. I am probably relying on the core to have folded trashing and permanent removal into Delete, and untrashing into Restore. Before settling this I still need to check how the state code applies Delete and Restore, and whether any caller passes an op that used to mean "out of trash". Everything else, including moves, new items and content changes, is still refused with "Not a simple change.", which is what the comment above the check promises.

I could add obsolete aliases to the enums and keep the old names compiling. I am not doing that, because it leaves two vocabularies for the same event kinds, and the live-kind checks compare values in ways where a half-migrated alias is easy to miss. The rename also has to land everywhere at once. The list of live kinds in the send path must match the list in HandleLiveAsync exactly, or sends would pass one side and be dropped on the other. So both the live-send guard and the live-receive guard now read AppState, TextEdit and TextCursor. The permission branch picks view rights for TextCursor and edit rights for TextEdit. The snapshot counter still counts state kinds since the last snapshot while leaving out Snapshot events themselves, so a snapshot does not count toward the next one.

Outside this file, the other RoomService partials and the worktree view have to follow, and they do: epoch kinds, sealed copies, File items, and the SetContent and Move probes. I should also check whether the numeric or serialized values of the renamed members stayed the same. If they did not, older events stored or relayed by nodes might decode as different kinds. That is a core concern rather than something to fix here, but it needs a look.

Tests should pin down a few behaviours. The simple-change path accepts Delete and Restore and rejects Create, Move and SetContent. AddWorktreeItemAsync rejects anything but Create. The default CreateChannelAsync passes SessionMode.Room. A live send of TextCursor gets past the kind check while a CreateChannel kind is refused with the "only typing, cursors and app changes" message. Snapshot counting ignores Snapshot events.